The data processing form always switches the thread's UI language to English when it opens, even when English was not asked for. Users on a Chinese system lose their localized interface. Without the English option, the form should keep the system's UI language.

The `frmDataProc(bool blnEnglishLang)` constructor sets `Thread.CurrentThread.CurrentUICulture` to en-US before `InitializeComponent` on every call. It never reads `blnEnglishLang`, so the flag has no effect and the English resources always win. The fix is to do that assignment only when the flag is true. That keeps the same ordering before `InitializeComponent`, so the English path resolves its resources exactly as it does today. I considered setting an explicit Chinese culture in the else branch, but leaving the system culture alone is what "keep the system language" means. It also stays correct on other locales.

The test sets the thread's UI culture to zh-CN and opens the form through the `OdataPForm` helper. That helper probably passes the flag as false, which I still need to confirm. The test then checks that the first ellipsoid's name, `pEllipser[0].Name`, is the `Beijing54` value that the test labels as coming from the Chinese name column. The test changes the thread's culture, and test threads are shared. So the test saves the original UI culture and restores it in a finally block, so it cannot leak into other tests.